The blacksmith menu and the inventory window's item viewer need to show equipment option text and socket jewel sprites the same way the player's equipment screen does. The labels and jewel lookups live only inside PlayerEquip, so other screens cannot reuse them and their text can drift out of step.

PlayerEquip already owns OptionLabel, which turns an option and its value into display text, with an NGUI colour prefix that tints socket options by jewel group and an empty string for unlisted options such as None. It also owns GetSocketJewelName, which maps each socket option to the jewel sprite its group shares. Both are private. BlacksmithMenu currently calls OptionLabel through inventoryReference. The rewritten InventoryGUI holds a PlayerEquip reference for its equipment viewer and probably wants both lookups.

Copying the switch tables into each menu would let them diverge. Moving them to a static helper is cleaner, but it is a bigger change. The smallest fix is to make both methods public and have callers use a PlayerEquip reference. BlacksmithMenu then needs a playerEquipReference assigned in the scene or inspector, and that wiring still needs a check. The method bodies stay as they are, so unlisted options keep returning empty strings. A test should check that a main option label shows the enhanced value, and that a non-socket option gives an empty jewel name.